The reports, exports and dialogs each build their own path to the ServerSettings file under the "Pelvera Office 365 Management Suite Settings" folder, and they use a lowercase ".xml" extension. That probably disagrees with the file the suite actually keeps there, so on a case-sensitive folder the settings may not be found. Every reader should ask for exactly the same file name, with matching case.

Right now, each method that needs database settings calls getLogFOlder (from MailSuite.Support.Common or SPOnlineReporter.GetInventory), then formats "{0}\{1}\{2}.xml" with the suite settings folder and "ServerSettings". In this file that happens in three places, and other report, permission, export and control classes copy the same line. Windows usually matches names without regard to case, so the mismatch stays hidden. But the name is probably written elsewhere as ServerSettings.XML, and a case-sensitive directory, or any exact string comparison on the path, would miss it. I still need to check where the file is created to confirm the uppercase form is the real one.

Since so many classes repeat this format string, moving it into one shared helper is tempting. That would touch every signature and caller, though, so for now I only change the extension to ".XML" at every call site and leave the surrounding logic alone. Because the path is duplicated, the risk is a missed copy, so I will search the whole solution for the "ServerSettings" format string, including files beyond these. An older install that has a lowercase file in a case-sensitive folder would now fail, which is worth noting. A test should pin down that each builder produces a path ending in "ServerSettings.XML".